After the multi-order input view is unloaded, it keeps reacting to hot keys. Its Unloaded handler subscribes to the hot-key event when it should unsubscribe. A closed or hidden panel should stop handling hot keys and pick them up again only when it is shown.

Right now MultiOrderInputView_Unloaded checks whether SubAllHotKey is missing from the PubSubEvent<TriggerHotKeyArg> subscriptions. If it is missing, it subscribes it. The result is that unloading the view makes sure it is listening, which is the opposite of what the Unloaded handler should do. A hidden panel then keeps running its hot-key handler, and may stay referenced through the aggregator. The fix is to flip both parts: check that the handler is present with Contains, and if so, call Unsubscribe. The Contains guard stays, so repeated unloads do no harm.

The Loaded handler probably subscribes again. I still need to confirm it uses a matching Contains guard so load/unload cycles never stack duplicate subscriptions. I'll also correct the summary comment.

A test should load the view, unload it, publish a TriggerHotKeyArg and check that SubAllHotKey does not run. It should then reload the view and check that the handler runs exactly once.